The score-analysis export cannot give a student's rank in a single subject, either within the whole grade ("全级") or within one class. The per-subject sheets of the combined workbook need that rank. It should follow the existing tie handling, where equal marks share a rank, and absent marks should not take a place. When the grade-letter option is ticked, the rank should appear as a grade letter based on the subject's full mark.

The class already has the pieces I need. pbjdatatab returns the sorted subset of publdatatab for a given year group (NEJBOX), a class or "全级", and a subject. MISHSTR turns a position into text, and when CheckBox1 is ticked it gives a grade letter from the mark, the full mark and the group size. The overall ranking in my_conndata_qs already handles ties with a running position plus a count of duplicates. So I add a small function that takes subject, student name, full mark and class string. It walks the sorted table with the same XUHAO/DABUSHU scheme, so equal marks share a rank and the next distinct mark skips ahead. I reuse that scheme rather than ranking again in a different way so both outputs agree.

Absent students carry -999. Those rows sort last, and I skip them when counting, so they inherit the previous rank and do not push anyone down. If the name is never found I return an empty string. A test should cover ties such as 90, 90, 80 giving ranks 1, 1, 3, an absentee at the end, and letter output with CheckBox1 on.